When a template has no colour style set, the title text in PDF quote and template headers and item tables is still recoloured. The title colour is always derived from the background's brightness. Text colour should be adjusted only when a colour style is actually configured, and otherwise left as it is.

Right now this component computes a weighted brightness of the background colour. Below 127 it lightens the colour by 0.9. Otherwise it darkens it by 0.65. The result goes to `JS.changeColor` for the title spans. This if/else always takes one of the two branches, so even when `tps.colourStyle` is empty the text gets recoloured. The background colour is probably just a default in that case, so recolouring imposes a shade nobody chose.

The fix is to add the `string.IsNullOrEmpty(tps.colourStyle)` check to both branches and turn the bare `else` into an `else if`. With no style set, neither branch runs. I'm not putting an early return around the block, because code after it may still need to run. The same pattern repeats in the sub-header, items-table and other template components, so each one gets the same guard. A test should check that an empty or null `colourStyle` triggers no colour change, and that a set style still picks the light or dark branch by brightness.